The storage test spells out its own shop-and-place sequence for the decoration block, which duplicates what the base-building tests already do to put a block at x 21. The storage test should place its block the same way so the two cannot drift apart.

The storage test types out its own input script. It taps ShopBtn, then the decoration button, then the first grid item. It places the block through the shared Place string, and then touches 781 567 to select the block before tapping StorageBtn. BaseBuildingTests already has a private Block(int) helper that runs the same menu taps, drags from the screen's middle to the second row at the given x, and presses OK. Its comment maps 781 to block x 21, which is the cell the storage test asserts on with GetBlockData(21, 1). The drag and OK in that helper do not match Place, so the two tests could end up placing the block differently.

I'll move Block up into StartTestBase as protected static, so both test classes share one placement routine rather than copying it. The storage script then becomes Block(781) followed by a tap on the placed block. That tap goes through a small Touch helper, which probably yields the same touch, two frames, release and five frames sequence, and BaseBuildingTests can use it too. I still need to check whether Place is used anywhere else once the storage test stops using it. The test should still confirm that after storage the block at (21, 1) is gone.